The figures library can model, edit and serialize zones, but nothing lets an operator draw them over live camera video. A video view is needed that keeps the frame's aspect ratio, letterboxing it inside the control, and that places zones in frame coordinates. On that view an operator should be able to draw and edit zones with the mouse. Each zone belongs to a labelled selector cell that gives it its caption and identity, selects it, and deletes it. A four-sided zone should also turn about its centre when grabbed from inside. Without this, zones cannot be set up visually.

Today the test class only covers the figure model: it builds rectangles and quadrilaterals, serializes them and compares their vertex text and captions. Vertices are normalized to the 0..1 range. Nothing ties them to pixels, to a video frame or to mouse input, so every zone has to be typed in or loaded. The gap is a GUI layer, and I want tests that pin each part of it.

First comes the frame geometry. The video control has to report whether a frame has arrived, the source image size, and the rectangle the frame takes inside the client area. A 320×240 frame in a 439×405 client area should fill the width. The height is 439·240/320, about 329, with a 38-pixel band above it. That gives a frame rectangle of (0, 38, 439, 329). The test starts the stream against 127.0.0.1 and pumps messages for up to 10 seconds until a frame arrives. So it depends on a camera source answering locally, and it must call Stop before asserting.

On top of that I derive an area control from the video control instead of stacking a separate overlay. Converting between client points and normalized vertices then always uses the same FrameRectangle. Mouse down, move and up go to a FigureSystem, with a 5-pixel grab tolerance turned into a normalized threshold. A figure in POLYLINE edit mode stays open between clicks, so its next click keeps building it. Before each figure is painted, an event lets the caller choose its colours; red outline and white text are the defaults. With no frame yet, the frame rectangle probably covers the whole control. In the test, a drag from (40,30) to (200,150) on a 400×300 control should therefore span 0.1 to 0.5 on both axes. The quadrilateral's drawing rule then gives (0.2,0.1) (0.4,0.1) (0.5,0.5) (0.1,0.5).

Selection belongs to cells behind a small interface, so the controller does not depend on the concrete cell control. A cell exposes a caption, a Guid, an IsSelected flag, and selection-changed and disabled events. The concrete cell is a toggle button with a "×" button beside it. The controller maps enum keys to cells and asks for a new figure when a selected cell needs one. The figure takes the cell's caption and Guid. Selecting one cell should clear the others and unselect their figures. Clicking "×" must raise the remove event with that key and empty the figure system. With IgnoreUnselectedFigures set, an unselected zone must still be painted, exactly once, so the flag probably only limits what the mouse can edit. The draw-event test checks this.

The trapezium builds on the quadrilateral. When the grab point falls inside, it replaces the whole-figure move with a turn of every vertex about the mass centre. The angle is the one the cursor sweeps around that centre. It uses the threshold's Y/X ratio, so in pixels the turn is a true rotation even when the frame is not square. While turning, it exposes the rotation radius and a two-point lever from the centre to the cursor. EndChange clears the centre, so both reset afterwards. For a 0.2 square centred at 0.5, a grab at (0.55,0.5) moved to (0.5,0.55) is a quarter turn. The radius should read 0.05 and the vertex list should shift by one position.

Beyond these files, the controller and the video control's frame properties still need to exist or be checked. The project also needs references to the WinForms and drawing assemblies.